In the SuperGrow patches, the Harmony prefix and postfix methods that hook ChemistryStationInterface.BeginTask are still named after BeginButtonPressed. That name no longer matches what they patch, which misleads anyone reading logs, stack traces or the code. Their names should reflect BeginTask.

Both patch classes declare a prefix and a postfix through [HarmonyPatch(typeof(ChemistryStationInterface), "BeginTask")]. The methods themselves are called ChemistryStationInterface_BeginButtonPressed_Prefix and _Postfix, probably left over from when they targeted a different method. Harmony binds them by the attributes, not by the method names, so the hooks work. The names are still wrong, though, and that matters when tracing which patch ran or searching the code for what touches BeginTask.

I'll rename them to ChemistryStationInterface_BeginTask_Prefix and _Postfix. The other option is to change the attribute target, but BeginTask is clearly the method the bodies expect, so the names are what should move. The same stale names appear in a second patch file, one with private methods and one without an access modifier, and both need the same rename so the names stay consistent. The signatures and bodies stay as they are. Reflection or logging that refers to the old names by string still needs a check. A test only needs to confirm that both hooks still apply to BeginTask after the rename.